Across the barcode classes, including the PostNet renderer, many fields, parameters and helpers carry a trailing "_pm" suffix (patterns_pm, checkDigit_pm, g_pm, barWidth_pm, processData_pm and others). Its purpose is unclear. It makes the code harder to read, and it clashes with the conventions used elsewhere, such as _codeText and _barHeightInPixel. I want these identifiers to use plain, conventional names, applied the same way throughout the barcode code. Nothing may change in behaviour: check digits, bar patterns, measured widths and drawn output must stay exactly as they are.

In PostNetGraphics, a static table patterns_pm maps each digit to five bars, where '1' is full height and '0' is half height. IntializeData sums the digits of _codeText and stores (10 - sum % 10) % 10 as the character checkDigit_pm, and Reset sets it back to '0'. DrawBarcode builds a string that starts with a frame bar "1", appends the pattern for each digit and then for the check digit, and ends with another "1". It then fills one rectangle per bar at _leftMarginInPixel + 2 * i * _moduleInPixel. Half bars are 40% of _barHeightInPixel and share the bottom line with the full bars. The only problem is the names. The suffix adds nothing to the meaning and makes the overrides ConvertUnits, MeasureWidth and DrawBarcode read differently from the rest of the class.

I am renaming rather than adding wrappers or aliases. Every affected identifier is private, a parameter, or a local. Parameter names on overrides do not affect overriding, though named arguments bind to them. The base class declarations of ConvertUnits, MeasureWidth and DrawBarcode should be renamed in the same pass, so that anyone calling with named arguments sees consistent names. For that reason I am doing the whole family together: BarcodeGraphics (defaultfont, GetCharRange, the caption and margin fields), EAN13Graphics, Matrix2of5Graphics and the rest. Renaming one class at a time would leave the conventions mixed.

Before renaming, I need to confirm that the plain names do not collide with anything. In particular, a new private checkDigit or patterns in PostNetGraphics must not hide a member that BarcodeGraphics already declares. EAN13Graphics has its own internal checkDigit and codeData, but those sit in a separate class, so they should not matter. I also need to update the XML doc comments and inline comments that mention the old names, or they will go stale. Reflection, serialization or string lookups of field names would break quietly, so I still need to search for those.

Since nothing is meant to change, tests should pin down output. For PostNet, I want the check digit for known inputs, the value after Reset, the width from MeasureWidth (per the doc comment, 5 digits come to 32 bars and 63 modules), and drawing into a bitmap at a fixed DPI, compared pixel for pixel against the current rendering. Similar snapshot checks for EAN13 with 2- and 5-digit supplements and for Matrix2of5 with and without checksum would cover the other renamed classes.